The menu test for the two mode buttons only checks that tapping Mod1 or Mod2 reports "Scene 2 is not in the build" or "Scene 3 is not in the build". The two game scenes should be buildable in the harness, so each mode button should be shown to open its own game, and the games themselves can be tested.

At the moment the test harness registers only "Start" and "Main". Because of that, tapping Mod1 or Mod2 can only write a "Scene N is not in the build" message, and the shared theory asserts on that message. That theory also handles the mode buttons differently through a StartsWith("Mod") branch, which taps Play and runs 2.5 seconds first. Now that "Game" and "NewGame" are registered as real scenes, the message will no longer appear, so that expectation is stale.

I'll split the theory. The side buttons (Rate, Pro, Exit) keep their output assertions without the branch. A new theory taps Play, waits 2.5 seconds, taps the mode button, and checks that Host.Scene equals "Game" for Mod1 and "NewGame" for Mod2. Comparing the loaded scene name is probably sturdier than matching log text. It also confirms that each button maps to the correct scene name. The gameplay itself belongs in separate game tests.